The LanguageCloud terminology provider maps Language Cloud attribute levels and field types to enum member names that do not match the host terminology API, such as FieldLevel.Entry and FieldType.Picklist. Mapped values need to use the names the API actually expects, so the provider compiles against it and reports fields correctly.

The helper that converts Language Cloud attribute levels switches on AttributeLevel and returns FieldLevel.Entry, Language or Term. The field-type helper maps the strings "PICKLIST", "TEXT", "DATETIME" and "BOOLEAN" to FieldType.Picklist, Text, DateTime and Checkbox. Unknown values log a debug message and return FieldType.Unknown. Unknown levels throw ArgumentOutOfRangeException. The trouble is that these member names probably do not match the enums the provider is meant to hand back. I need to switch to EntryLevel, LanguageLevel and TermLevel, and to PickList, String and Boolean. DateTime keeps its name, and so do the Unknown fallback and the exception.

I am changing only the names the helpers return. The switch structure and the strings it matches stay as they are, because Language Cloud still sends the same values. Adding an alias layer would just carry on the mismatch. Other files that compare against the old member names probably need the same renames, and I should check them. A test should feed each input string and each AttributeLevel in and check the exact member that comes out. It should also confirm that an unknown string still yields FieldType.Unknown and that an out-of-range level still throws.